The taskbar code is harder to read than it should be. The acrylic accent state is set with a bare magic number, and some null-forgiving operators and casts are left over and hide the real nullability. The code should say what it means, and the taskbar should look exactly as it does now.

When the blur look is chosen, the accent is built with `AccentState = 4`. A reader has to know the Windows accent enum to see that this means acrylic blur-behind. The glass code already spells the same state as `ACCENT_ENABLE_ACRYLICBLURBEHIND`, so I'll use that name here too and keep `AccentFlags` and the gradient packing as they are. I still need to confirm that the constant equals 4 and can be reached unqualified from this class. Otherwise the look quietly changes. The call to `LookResolver.Resolve` passes `_activeProfile!`. I'd rather drop the `!` than keep an assertion nobody checks. Before I do, I need to look at how `_activeProfile` and the resolver's parameter are declared. That way the compiler's nullability check is real, and a null profile isn't hidden.

The same tidy-up applies nearby. In the glass tint, `0x482A1E1C` fits in an int, so the dark value needs no `unchecked` cast. The light value, `0xA8FFF6F2`, is above int's maximum and keeps its cast. `MainLayout()` probably returns a tuple, and reading it as `layout?.Item2` is unclear, so naming that element `Layout` reads better. The preview's `_layout!` can go where the pattern match already proves `_layout` is not null. A test should pin down that the blur accent's state value and packed gradient come out the same as before for a sample tint and strength.